The dimension-type dialog and its sibling forms store every condition in a throwaway local, such as checked2 or flag, and then test that local. This noise makes the logic harder to read and review. The conditions should be tested directly, with behaviour left exactly as it is.

In this form, the getter that returns the chosen DimensionType first stores `this.btnOk.DialogResult == DialogResult.OK` in `checked2` and then branches on it. When the result is OK, it reads `(this.autoCmbMarkType.SelectedItem as LZDimensionType).MDimensionType`. `Dispose` does the same kind of thing: it assigns `disposing && this.components != null` to `flag` before the if. Neither local is used anywhere else, so I can put each expression straight into the condition. Both are pure comparisons with no side effects and are evaluated once either way, so inlining changes nothing. The short-circuit order of `&&` also stays the same. The same cleanup belongs in the other forms that follow this pattern.

I am only removing the temporaries. The existing comment warns that an empty selection would fail on the cast, and I am not touching that. A test should confirm that the getter still returns the selected type on OK and null otherwise, and that `Dispose` still disposes `components` only when `disposing` is true.